When labels are printed or previewed under Mono, the text comes out at the wrong size and position: it does not line up with the millimetre layout that the shapes and measurements follow. The label drawing should match whether it runs under Mono or .NET, so labels come out right on Linux. The label library should also build without the old ZENTEFENBasic and ZENTEFEN_WIN references.

The label code lays out its coordinates in millimetres. Where that unit comes from PageUnit, Mono's text rendering ignores it: strings are drawn and measured as if in pixels, while rectangles and lines follow the millimetre unit. So the text ends up at the wrong size and offset relative to everything else. A transform, on the other hand, is honoured by drawing and measuring alike on every platform. I'll add a static helper on LibEtichette, impostaMillimetri(Graphics g). It sets PageUnit to Pixel and scales by DpiX/25.4 and DpiY/25.4, so one unit equals one millimetre on both axes, using the device's own resolution.

The places that currently set millimetres through PageUnit probably need to call this helper instead. That likely means the print page handler and any preview or measuring Graphics in the form, and those callers still need a look. I'm also dropping the unused ZENTEFENBasic and ZENTEFEN_WIN usings so the file compiles without those assemblies. A useful test measures a string after calling the helper and checks that its size comes out in millimetres.